On debugger protocol versions older than 2.19, when the runtime rejects the ProjectAssembliesOnly step filter, the exception is swallowed and the step request is never enabled, so the step does not happen. Stepping on older runtimes should still work, just without that filter.

Right now the step request has its filter set and is then enabled inside a try. If the runtime throws NotSupportedException and the VirtualMachine version is at least 2.19, the error is rethrown. Below 2.19 the catch does nothing. That is the bug: `step.Enabled = true` is inside the try, so it never runs. The request stays disabled, the code goes on to register and resume, and no step event ever arrives. The comment says the step "proceeds without it", but nothing actually makes that happen.

I'll fix it in the fallback branch. There I set `step.Filter` back to `stepFilter`, which is probably the filter without ProjectAssembliesOnly (I should confirm that where it is built), and then enable the request. The 2.19+ rethrow stays as it is. If this second attempt also throws, the error will propagate, and I think that is better than another silent no-op. A test should run an older protocol version whose runtime rejects the flag and check that the step still completes and stops where expected.